The firmware installer no longer builds against the baseboard client: its calls that read raw TCP replies from the baseboard pass the read timeout under the argument name `timeoutMs`, and that name probably no longer matches the client's parameter. The installer must compile again. The progress reads, the buffer drain before REBOOT and the wait for the REBOOT acknowledgement must keep their current 1000 timeout and behaviour.

There are three calls to `UpdateService.BaseboardClient.Instance.ReadRawTCPFromStream` in this file, and each passes `timeoutMs: 1000` as a named argument. The first is in the install loop that reads progress. The second drains leftover bytes before REBOOT, inside a try with an empty catch. The third reads the "ACK" after REBOOT. The client's read method now probably calls this parameter `timeout`, so every named argument here fails to bind. The simplest fix is to rename the argument at each call site and keep the value at 1000. I prefer that to adding a `timeoutMs` overload to the client, which would keep two names for the same setting alive. I still need to check that the renamed parameter still means milliseconds. If its unit changed, 1000 would mean something else. That matters most for the drain before REBOOT, where a timeout is expected and swallowed, and for the ACK read, where a null or non-"ACK" reply throws.

I also need to search the rest of the project for other callers that still use `timeoutMs`. A clean build is the first check. After that, a test against a stubbed client should confirm three things. The drain still tolerates a timeout. REBOOT still throws when "ACK" is missing. An abort in the progress loop still pushes the counter past 20 and stops the install at once.